Searching machines with a multi-word string only matches machines where a searched column contains the whole phrase exactly. Typing two terms, such as part of a name and part of a location, finds nothing useful. A machine should match when a searched column contains any word of the search string.

The connector's Search operation builds a ZenvoNor.Model.SearchCondition. When searchString is non-empty, it sets condition.Option to a one-element array holding the entire string. Dao.Machine.Search then matches that phrase as a single unit, so "web prod" only hits a column containing exactly "web prod". Option is already an array, so the query layer probably handles several options. I want to split the search string on spaces and drop empty entries. Then repeated or leading spaces don't produce empty terms that would match everything. A string made only of spaces passes the IsNullOrEmpty check but gives an empty array. I need to look at how Dao.Machine.Search treats an empty Option and confirm that it combines options with OR, as the updated summary promises.

Splitting only on ' ' keeps things simple. Tabs are unlikely in user input. The summary comment should say "a word of the search string". Tests should cover these cases:
- a two-word search matching machines that have either word
- extra spaces being ignored
- a whitespace-only input
- the summaryStatus narrowing still applying